When a supplier invoice is registered from a received delivery note via Buscar Remito, the saved invoice line is not tied to the remito line. Because of that, the same remito keeps being offered for invoicing. The saved line should be linked to the remito line, and a fully invoiced remito should stop being offered.

In the save routine of ClsFacturas, each invoice line's order links (FacLinOrd) are written with InsertUpdate. The entries in lst_factura_Linea_Remito_Linea are never persisted, though. So after CargarRemitoEnFactura fills them, nothing in factura_linea_remito_linea or in remito_linea.factura_linea_id records that the remito line has been invoiced. I'll loop over the links with EstadoFila "N" only, since earlier links are already stored. Each one gets factura_linea_id = FacLin.id and cantidad = FacLin.cantidad, then Insert runs. After that I set Remito_linea.factura_linea_id and Update it inside the same connection and transaction, so a rollback undoes both.

ClsRemito.BuscarRemitos also has to drop notes where no line is v_pendiente. I still need to confirm that v_pendiente reflects the new link. The test should register against remito 30002 (line 30004, qty 3) and check three things: the link row holds 3, remito_linea 30004 points at the line, and 30002 is no longer offered.